The inbox rule type enum is being reshaped: the category rule becomes CategoryMark, and the Discard and Route kinds give way to View and ApprovalGate. The regex rule engine that merges tenant DB rules with config rules still refers to the old members, so it no longer matches the model. It has to keep its current behaviour under the new vocabulary. It fills category from category-marking rules and correlation from correlation rules. It ignores the other rule kinds, which it does not act on. Its documentation should describe the new names so tenants' stored rules keep working as before.

Today the engine compiles rules from config and from the tenant's rule store. For each stored row it first skips the row if the title pattern is blank. It then parses the rule type with ParseRuleType and skips a Correlation row that has no template and a Category row that has no category. Discard and Route rows are dropped outright, because this engine only fills category and correlation. At match time the category loop considers only rules whose RuleType is Category and that have a non-empty Category. The rule also has to pass the source/content-type filter in Matches and its pattern has to match the Title + Summary haystack. The first rule that passes all of this wins.

All of those checks name enum members that are being renamed or replaced. The meaning stays the same. What was Category is now CategoryMark, and View and ApprovalGate are the kinds this engine should not act on. So I am doing a faithful rename, not a redesign. The CategoryMark checks go in the load filter and in the category-matching loop. The explicit skip switches to View and ApprovalGate. The XML docs on the class and on CompiledRule get updated so they cite CategoryMark. I keep the explicit skip list instead of relying on whatever falls through. It keeps the intent visible, and it matches the comment already explaining why those rows are ignored.

One thing I still need to look at is how ParseRuleType turns a stored string into the enum. Rows saved under the old name "Category" may no longer parse to CategoryMark. What the parser does with them, fall back or reject, decides whether existing tenant rules silently stop applying. That may call for a mapping or a data migration elsewhere. The 50 ms match timeout and the handling of invalid patterns are not part of this change and stay as they are.

Tests should pin these cases down. A CategoryMark DB rule fills Category only when the adapter left it empty. A CategoryMark row without a category is skipped. View and ApprovalGate rows never affect category or correlation. Correlation rules behave as before. With no config rules and no DB rules the engine stays a no-op.